When a non-stock part is added to a job, the date typed into its transaction date field is parsed and then thrown away. The saved part carries no date. The entered transaction date should be stored on the part and appear in the parts list, so records show when the part was used.

In the Droid save handler for non-stock parts, the code parses et_nonstocktPartTransactionDate with DateTimeOffset.Parse into a local variable named transactiondate. Nothing uses that variable, so the date never reaches materialResourceVM. I'll assign the parsed UtcDateTime to materialResourceVM.ResourceDate instead. That keeps the current behaviour where Parse throws on a blank or invalid date and fails the save. The earlier TryParse into tranDate looks redundant, but I won't touch it here. Converting to UTC can probably shift the displayed day depending on the device time zone, so the display path still needs a check.

The existing test never fills in the date field. I need it to type 11/02/2026 before saving. Then it should assert that some line in the parts output contains both ": 11/02/2026 " and the expected row text, not just the row alone. The row rendering for partsRecyclerView likely has to show the date, and that needs confirming elsewhere.